When no contract is saved yet, attaching several files in one load, paste or drop keeps replacing the attached document with the next file, and the user gets no notice. The user should keep the first file and be told plainly that the rest were not attached.

Right now the upload method reads the file into doc.Content. If Contract is null or its ContractId is Guid.Empty, it sets UploadedDocument to doc, calls Close and returns true. The comment says each call replaces UploadedDocument. When a load, paste or drop hands over several files, this method probably runs once per file, so each later file overwrites the one before. The window is already closing, and the caller probably only reads the last value, so the earlier files are dropped with no sign to the user.

My fix is to check, inside the no-contract branch, whether UploadedDocument is already set. If it is, I show App.MessageBoxShow naming the file that was attached and the one refused, then return false. I do not change the loop in the caller because the branch itself already knows what state the window is in. The saved-contract path stays as it is. A test should drop two files with no contract and check that the first file is kept and the second is refused with the message.